When an existing delivery is loaded back into the New Delivery form, the item grid shows the wrong data. The stock number and the property number come out swapped, remarks are read from the wrong position and probably fail or come out blank, and in one load path the unit price comes out wrong. Anyone editing or reviewing a past PO sees entries that do not match what was entered, and saving from that state can write the mistakes back. Every load path should show each item's numbers, quantities, prices and remarks exactly as they were entered.

There are three places in frmNewDelivery that walk a loaded item table (tbl_dt5, tbl_dt and tbl_dt7) and copy each DataRow into local strings for the grid. All three assume the same layout: column 0 is the stock number, column 1 is the property number, columns 2 to 7 are item, description, additional description, types and unit, column 8 is OldQTY, column 9 is RQTY, and column 12 is Remarks. The first loop also reads column 11 as a line total and divides it by RQTY to get UnitPrice.

That layout does not match the rows actually returned. The other two loops already treat column 10 as the unit price: they read unitPrice2 and TotalPrice2 straight from it, and compute TotalPrice as row(10) times RQTY. So column 10 is the per-unit price, and there is no separate total after it. Remarks therefore sits at column 11, and reading column 12 probably points past the end of the row. The property number comes first and the stock number second, which is why the two appear swapped in the grid. In the first loop, column 11 is really the remarks, so dividing it by RQTY gives a meaningless unit price.

The fix is to read the columns in the order the rows really have: property number from 0, stock number from 1, and remarks from 11. I could have made the first loop take UnitPrice directly from column 10. Instead I rebuild QTY as row(10) times RQTY. The code that follows divides QTY by RQTY, still before RQTY is forced to "1" for properties, and I want to leave that part alone. The catch is a zero RQTY. The division becomes 0/0, which gives NaN rather than the old case of some value over zero. Val returns Double, so it still does not throw, and the existing comment about Infinity or NaN still holds. The related forms move in the same direction. In the PO details form, OrigPrice is now multiplied out from the unit price and the PO quantity. I should also check any remaining readers of these tables for the old column-12 or column-11 assumptions.

A test should create a delivery through the form with one supply and one property, each with remarks and a known unit price and quantity. It should then reopen the delivery through each load path and check that the grid shows the stock number and property number in their own columns, the right remarks, the unit price entered, and the total as unit price times quantity. For the property, the total should equal the unit price.